The assistant window controller carries noise that makes it harder to read and maintain. Guide-step calls wrap small literal sub-step numbers in explicit byte casts. The quest-state wait casts a value from a different message enum into GameMsgType. The two guide checks build a temporary flag through an if-block when they could just return the condition. I would like this tidied so the intent is obvious at a glance. Guide progression, the quest-state request and wait, and the results of both checks must behave exactly as they do now.

The controller calls FinishGuideStep with values such as (byte)1, (byte)6 and (byte)8. When the guide ends it finishes NewGuideStep.TheGuideEnds. When the daily or side tab opens during the Mishu step it finishes sub-steps 6 and 8. After sending GameMsg_C2S_GetQuestState it calls MsgWaitMgr.StartWaiting with (GameMsgType)MSG.MSG_S2C_GetQuestStateRes. IsCompleteMiShu and IsCompleteEndGuide each set a local _tmp to false, flip it to true when the guide step is not complete and matches Mishu or TheGuideEnds, and then return it. None of this is wrong, but it is wordier than it needs to be, and the enum cast hides which message the window actually waits for.

For the byte casts, a constant int literal that fits in a byte converts implicitly, so dropping the cast should be behaviour-neutral. The one risk is overload resolution. If FinishGuideStep also had an int overload, the bare literal would pick it instead. I still need to confirm its parameter list before relying on this.

For the wait call I want to name GameMsgType.MSG_S2C_GetQuestStateRes directly rather than casting from MSG. That only holds if GameMsgType has that member with the same underlying value the cast produces today. If the member is missing or its value differs, the wait would key on a different message and the response would never clear it. I need to check the enum, and any other file that depends on the MSG/GameMsgType relationship, before making this change.

The two boolean helpers collapse cleanly into a single return of the same expression. The condition is identical, so they return the same results, and short-circuit evaluation is unchanged. I prefer that over keeping the if-block with an early return, since the method then reads as its definition. A test, or at least a quick manual pass, should show three things: the Mishu sub-steps 6 and 8 and the final TheGuideEnds step still complete on the same triggers, the quest-state wait is still released when the response arrives, and both helpers return true only for the incomplete matching step.